Saving a new ticket from the Android client fails when a row carries no customer, site or service value. The database returns these as nulls, and the save code breaks on them before it builds the insert. The error is also logged and then swallowed, so the caller thinks the ticket was saved when it was not. Null customer, site and service values should be stored as NULL, and any real failure should reach the caller.

At present the values for the insert are built from a DataRow. Most columns, such as LM02_RDATE, LM02_BQTY and LM02_BAMT, are checked against DBNull.Value or an empty string. LM02_CUST, LM02_SITE and LM02_SERV are different: they are cast straight to int and compared to 0. When one of those columns is DBNull, the (int) cast throws an InvalidCastException. The catch block then fills _htLogValues, calls Log with "SAVE_NEW_TICKET", and simply returns. So a ticket with no customer, site or service is lost without any sign to the caller.

For each of the three fields I'm adding a DBNull.Value check before the cast. The || short-circuits, so the cast only runs on a real value, and both DBNull and 0 become the literal "NULL". That matches how the neighbouring fields are handled. I'm not switching to Convert.ToInt32 or to ToString() == "" tests. The existing zero-means-none behaviour should stay exactly as it is, and the only thing to add is the null case.

I'm also adding a bare throw after the Log call, so the original exception and its stack trace reach the caller once the details are logged. Callers of this method probably need a look to see how they handle an exception they never got before.

A test should cover rows where each of the three fields is DBNull, is 0, and is a nonzero value. DBNull and 0 should both give NULL in the SQL, and a nonzero value should give the number. A separate case should force a failure and check that the exception propagates after logging.